When downloading the sample PDF fails because of a network error or a non-success HTTP status, the exception escapes the command and the user gets no feedback. A failed download should show an alert snackbar asking the user to retry, just as a failed save already does.

Right now the command creates an HttpClient and awaits GetByteArrayAsync on the sample PDF URL. It then passes the bytes to _fileDirectoryService.SaveFileAsync and checks result.IsSuccessful. The existing comment says it plainly: a network error or a non-success status throws, the exception leaves the command, and the snackbar only covers a failed save. So a download failure never reaches the user as a message.

I'll wrap only the download call in a try/catch for HttpRequestException. That is the exception GetByteArrayAsync raises for these cases. In the catch I show an Alert snackbar through _dialogService.DisplaySnackbarAsync, saying the download failed and asking the user to retry, then return so SaveFileAsync is never called with no data. I keep the save path as it is. I don't catch Exception broadly, so a timeout (TaskCanceledException) will probably still escape. That is worth a look later. The comment needs updating to match.

A test should fake a failing download and check two things: exactly one alert snackbar is shown, and SaveFileAsync is never called.